Surface import from SQL geography should be withdrawn. Today ASSurfaceSet.FromGeography quietly turns polygons into surfaces by going through their WKT text, and returns nothing for other types. Callers should get a clear NotSupportedException rather than conversions the project no longer wants to stand behind.

Right now FromGeography checks STGeometryType against Polygon, MultiPolygon and GeometryCollection. For any other type it returns an empty sequence, matching the other FromGeography readers. For those three it wraps ASSurface.FromWKT(geography.ToString()) in a one-element array. That conversion only relies on the text form. A GeometryCollection is let through whatever its members are, so whether FromWKT copes with non-polygon members is unclear. An empty result for non-surface input also hides misuse. Rather than tightening the type check or reworking the WKT path, I'll have the method throw NotSupportedException for every input, so the capability is plainly absent instead of half-working.

The J8 test currently also asserts that a POLYGON imports as an ASPolygon containing (5, 5). That part goes, and the test name narrows to the polyline case. The LINESTRING and GetSpatialLineTo checks stay. Any code that calls ASSurfaceSet.FromGeography still needs a look, because it will now throw instead of getting surfaces or an empty sequence. A test could pin down that a polygon geography raises NotSupportedException.